Some local variable names in the user service cleanup code are misleading. In the deleted-user handling, the list called allDeletedUsers holds only the destroyed users that are still referenced, and updatedUIds is a cryptic abbreviation. Rename these so the names say what they hold. This makes the cleanup logic easier to read and review, and behaviour must not change.

In this method I check every destroyed user with a count query and add them to a list only when totalUserCount is above zero. That list is then called allDeletedUsers, which suggests it holds every deleted user. The comment just above it says "Find all still-referenced deleted users", and the later comment says only users with a count above zero are processed, so the name contradicts both. I am renaming it to referencedDeletedUsers. Inside the per-team loop, updatedUIds holds the team's member ids minus the deleted user and is passed to SetTeamUsersAsync. I am spelling it out as updatedUserIds. The same kind of cleanup is happening in sibling UserService parts, such as existingSettings becoming existingUser.

This is a pure rename. The per-user count queries, the filter, the full rewrite of team membership and the primary-team handling all stay as they are. Both identifiers are method-local, so nothing outside needs updating. No new test is needed. Existing tests for deleted-user cleanup should still pass, confirming that referenced users are removed from their teams and unreferenced ones are skipped.